In scheduled mode, when a listed HH:mm time arrives, the service sends documents on every timer tick for that whole minute, not once. Separately, if a send pass throws (for example, the clients' query fails), the timer is stopped and never restarted, so the service silently stops sending until it is restarted. Each scheduled minute should trigger one successful pass. A failed pass should not count as that pass, and a failure in either scheduled or continuous mode must never leave the timer stopped. Tests should cover both behaviours.

Today `Proceso` compares `horaActual` against each entry in `sProgramacion`. On a match it stops `DBTimer`, calls `EnvioCpes.EnvioCpesPortal()`, sleeps 8000 ms and starts the timer again. Nothing records that this minute has already been handled. So after the pause, the next tick inside the same minute matches again and sends again, and anything that became pending in between goes out too. The unscheduled branch has the same stop/send/sleep/start sequence. In both branches an exception from the send skips `DBTimer.Start()`, so one bad pass disables the service for good.

I'll keep a field holding the last minute that was sent successfully, stored as date plus HH:mm. The date part matters: the same time tomorrow has to fire again, not be suppressed. The field is set only after `EnvioCpesPortal` returns without throwing, so a failed pass can be retried while the minute is still listed. I'll put the sleep and `DBTimer.Start()` in a `finally` in both branches. That way the timer always resumes and the exception still propagates as it does now. Rescheduling the timer to the next listed time would also work, but it is a bigger rewrite. A guard fits the existing tick-based loop.

For tests, the first one waits until early in a minute and schedules the current minute. It checks that row 1 is sent, then inserts a new header and asserts it is not sent within 12 seconds, which is still inside that minute. The second test renames `CLIENTE_PORTAL` so the query throws, restores the table after a few seconds, and expects row 1 to be sent. It runs once with an empty schedule and once with the current and next minute listed. A `finally` restores the table even if an assertion fails.